The pulse-state code carries clutter that makes it harder to read and review. It has redundant parentheses, casts that appear to do nothing, and boolean getters written as ternaries that return true or false. I want it tidied so the intent is obvious at a glance, with no change in behaviour. Capping the state, loading the LED and camera limits, and the results of isStateHigh and isStateLow must stay exactly as they are. The same kind of tidying is going on in neighbouring code, so this file should read consistently with it.

The method that sets the pulse state calls Math.Min(1, (pulseState)), with a pointless pair of parentheses around the argument. It then picks the minimum or maximum LED or camera limits depending on whether pulseState is 0. Each branch assigns decimals_ through an explicit (int) cast on DECIMALS_LED_MIN, DECIMALS_LED_MAX, DECIMALS_CAM_MIN or DECIMALS_CAM_MAX. isStateHigh returns (state_>0?true:false) and isStateLow returns (state_==0?true:false). Each ternary only restates the comparison it wraps.

I am doing a pure readability pass. The getters become the bare comparisons state_ > 0 and state_ == 0, the extra parentheses go, and the casts go. The one thing I must check first is the declared type of the four DECIMALS constants. Dropping the cast only compiles, and only keeps the same value, if each constant converts to int implicitly. If any is a uint, long or floating type, the cast is doing real work and has to stay. I am deliberately not touching the negative-state handling that the comment describes, where a negative value keeps the high-state limits and is neither high nor low. Changing semantics does not belong in a cleanup.

A test should pin the observable behaviour so the refactor can be shown to be neutral. It should cover a state of 1, a state of 0, a value above 1 that is capped to 1, and a negative value, checking isStateHigh, isStateLow and the decimals_, increment_, max_ and min_ values for both the LED and the camera paths. Nothing outside this file needs to change for it.